This file does not build because it imports several ScanEngine namespaces that the project does not provide. The activation-message helper's public name is also misspelled. I want the file to compile cleanly, with callers using a correctly spelled name.

The file imports ScanEngine.Common, ScanEngine.UI.IPM, ScanEngine.Core.Licensing, ScanEngine.Core.ThreatScanning and ScanEngine.UI.Alert. It also imports ScanEngine.Core.Events when LARAVEL_ADMIN_INTERFACE is not defined. None of these namespaces resolve. The types this code probably relies on, such as the IPM detail structs and the antivirus details, now live directly in ScanEngine.Core, which is this file's own namespace. So the directives can go rather than being satisfied with empty placeholder namespaces, which would only hide the real dependencies. I leave the conditional block in place with nothing inside it, so the preprocessor structure stays as it is. The remaining imports, such as ScanEngine.Utils, stay.

I am also renaming GetActivationMessege to GetActivationMessage while I am here. It is public and static, so every caller across the solution still needs to be found and updated in the same step. The build should be checked both with and without LARAVEL_ADMIN_INTERFACE defined. A test should confirm that GetActivationMessage returns the same text as before for each LICENSE_STATUS value.